The spreadsheet-backed config classes live in a bare top-level `Configs` namespace, while the rest of the game sits under `LineWars`. They should move under the project's `LineWars` namespace. That keeps naming consistent and stops some files needing both `Configs` and `LineWars.Configs` imports. Code that refers to these configs must still compile.

Today `ConfigDownloadButton` starts downloads by type in a switch. Units, Spells and Ability go through the global `UnitsConfig`, `SpellConfig` and `AbilityConfig` singletons. Bots, Levels and Tutor are reached as `Configs.BotConfig`, `Configs.LevelConfig` and `Configs.TutorialSessionConfig`. Once the config types move into `LineWars.Configs`, those three qualified names stop resolving. Every other reference to the bare `Configs` namespace breaks in the same way: the generic base `GoogleDriveConfigGeneric` that `UnitsConfig`, `SpellConfig` and `AbilityConfig` derive from, and the `using Configs;` imports. Some of those imports now sit next to an existing `using LineWars.Configs;`.

I could add a `using LineWars.Configs;` to the button and drop the prefixes. Instead I'm fully qualifying the three calls as `LineWars.Configs.…`. That matches how the derived config classes name their base, and it keeps the edit local. The Units, Spells and Ability cases stay as they are. Other files that import the old namespace still need a look, and the duplicate `using` lines go. The real test is that the project compiles and that each download button still triggers its own config download.